The surface type names used across the surface tools are inconsistent. One place says TIN, another GRID, another TinVolume, TINVolume or TIN_Volume_Surface, and these no longer match one shared surface type definition, so the contour and border commands no longer build. Every caller should use the same consistent surface type names. Contour creation and border extraction must still work for TIN, grid and TIN volume surfaces. Any surface type with no border handling should still report zero boundaries.

Right now the contour loop picks its path with `SurfaceType.TIN` and `SurfaceType.Grid`. The border switch branches on `TIN`, `Grid` and `TIN_Volume_Surface`, plus an explicit `Top_Soil_Strip_Surface` case that only breaks. The neighbouring code spells the same members as `GRID`, `TINVOLUME`, `TinVolume` and `TINVolume`, so the callers clearly disagree about the enum. I am settling on one scheme: `TinSurface`, `GridSurface`, `TinVolumeSurface` and `GridVolumeSurface`, in line with the Civil 3D class names already cast to here. The `SurfaceSelectionType` and `ReferenceType` members are moving to matching descriptive names at the same time.

I am renaming the call sites rather than keeping old spellings as enum aliases. Aliases would leave the confusion in place and let the mismatched names creep back. The top soil strip member probably has no counterpart in the unified enum, so I am dropping that case. The switch has no default, so such a surface already falls through with `boundaries` empty and the message reports zero. Behaviour stays the same without naming the member. Grid volume surfaces still have no case in the border switch, as before.

Other places still need a look: any remaining switches on these enums, and any code that persists or parses enum values by name, since the names are changing. Tests should check three things. Contours are produced for selected TIN and grid surfaces. Borders are extracted for TIN, grid and TIN volume surfaces, and the scratch TIN used for the volume case is erased. A surface type outside those cases yields an empty boundary collection.